The tier ("ZhenBa") mode from the race map is missing or incomplete. A player who has won the required map race should be able to open the tier list, pick Tier 1, buy an extra try with gold, race, and then see on the tier board their name, their rank, the remaining tries and the reduced gold. The best time should be the one kept. Tier and ladder also have to stay locked, with their notices (text 263 and 264), until the player has won the map races that unlock them. Without this the mode cannot be played, and the progression gate does not work.

The quick-fight tests in this class already drive a logged-in session through the main screen and check the result screen, for example the win sprite on resultIco. The tier flow has no coverage. I expect the server-side and UI handling behind btnZhenBa, UI_carTierGame, UI_carTierRank and the try purchase to be missing or stubbed. Going by the new tests, the gaps are: unlocking tier and ladder from PlayerData.RaceMap, the challenge counter and buying a try through a UI_Notice confirm, recording the result of a tier race, and the rank board.

The first test seeds the player with RaceMap=101031, which is probably the map race that unlocks tiers. It enters Tier1 and expects ChallengeNum 3. It buys a try with btnPlus and btnYES2 and expects 4. It then races through UI_carDial1 and the shared ShiftToTheResult helper, and expects a win. After coming back it expects RankLable 1 on Tier1 and MyRankNum 1. The final board should show 3 tries, 495 gold and the name Tester. So the bought try is added to the count, one try is spent per race, and the gold cost of the try is taken off the balance. I take 495 to be the starting gold minus the price of one try, but I still need to check that against the seeded player data. "Keeps the best time" means a later, slower run must not overwrite the stored time. That comparison belongs where the tier result is stored. Keeping only the best time stops a worse retry from pushing the player down the board.

The gating test uses the default player, which presumably has not won the relevant map races. Tapping btnZhenBa must show notice text 263. After dismissing it through fullBj, tapping btnTier must show text 264, and neither UI_carTierGame nor UI_carLadder may ever open. I keep the check on the existing notice panel (Panel00) instead of hiding the buttons, because the test expects the buttons to stay clickable and to explain why the mode is locked. I need to look at which race IDs unlock which mode, so that 101031 opens the tier list and does not also open the ladder by accident.

Edge cases are a purchase when the player has too little gold, reaching the try limit, and a first result when no earlier time exists. The tests pin down the try count before and after the purchase, the gold deduction, that the player's own entry shows rank 1 under their name after one win, and that both locked modes stay closed.